The update manifest parser mishandles the platform type attribute on records. A record with no type attribute, or with the type in a different letter case (such as "standard" instead of "Standard"), should still be read sensibly and not be rejected or misclassified. Real manifests vary, so parsing needs to be tolerant.

The test fixture holds a PlatformUpdateInfo block of Record elements. Each has an EntryVersion, and some carry a w attribute naming the type, such as "Extreme" or "Standard". As far as I can tell the parsing code treats w strictly: it matches the exact casing and probably assumes the attribute is there on newer entry versions. So a lowercase "standard", or an EntryVersion 4 record without w, likely throws or lands in the wrong bucket. I plan to make the type lookup ignore case and give a missing w a sensible default. That is better than requiring w on version 4 and later, because real manifests leave it out.

In the fixture I am adding a version 4 record "No type" (m='N4') with no w, and changing F5's type to lowercase "standard". The tests still need a look. They should check that N4 parses with the default type and that F5 still resolves to Standard, with its dd and ee values intact. Any assertion on record count or order also has to account for the new record.